Several server-side names are misspelled or unclear, and that makes the code harder to read and search. Examples are `CreatPlayer`, `CreaLocalMap`, `isExsit`, `totelLikes`, `scenceId`, `PlayerDataComponentaAwakeSystem`, and a bare `_id` for a generated player id. Rename them to correctly spelled, descriptive names across the affected handlers and factories. Behaviour stays exactly the same.

In this handler, a player id comes from `IdGenerater.Instance.GenerateUnitId` and is held in `_id`. That name says nothing about what the id is for. The value is used as `playerInfo.Id` and in the default name "主播-" plus the id, so `playerId` describes it. The existence check puts its result in `isExsit`, which I fix to `isExist`. The branch that does not find an existing player calls `PlayerFactory.CreatPlayer`, and that method is being renamed to `CreatePlayer`. This call site has to follow, or the build breaks.

This is a pure rename, so every caller of a renamed public symbol must change together. That includes `CreatePlayer` in the create-role handler and `CreateLocalMap` in the area-creation code. I'll search the whole project for any remaining `CreatPlayer` or `CreaLocalMap` reference. The awake system class rename probably goes through attribute or reflection-based registration rather than direct references, but I'll still check that nothing names it explicitly. Local renames like `totalLikes` and `instanceId` only have to stay consistent within their methods. The log text and error codes must stay exactly as they are. There is no new logic to test, so compiling cleanly and running the existing login and create-role flows is enough.